The UI project no longer compiles cleanly. Several type names are ambiguous because more than one imported namespace defines them. In the VIP description panel, `VipData` no longer resolves to the client-side VIP data that `DataManager.getVipData()` returns. The build needs to resolve every name so the UI compiles again, and the VIP panel must keep its current behaviour.

`SetDes` and the next-level branch both declare the local as plain `VipData`. They then call `GetByLevel(vipLevel)` or `GetByLevel(vipLevel + 1)` and read `Desc`. The bare name is now a problem, probably because another imported namespace also defines a `VipData`, or because the accessor's return type was renamed. Either way, the declaration no longer matches what `DataManager.getVipData()` hands back. I fully qualify it as `Client.Data.UiVipData`.

I could add a file-wide using alias instead, as other files in this sweep do for `Item` and `Card`. Here only two locals are involved, so inline qualification is clearer and keeps the file's imports alone. The logic stays the same, including the `vipLevel < 15` guard and the `Singleton<Table<VipLevelData>>` lookup.

The other files get matching fixes: aliases, dropped over-qualification of `StringManager` and `Table`, and `(long)` casts where `bossToalHp` values are added into `topHp` and `curHp`.

The real check is that the whole project compiles. A quick manual look at the VIP panel should confirm the description still comes from the same level entry, and that the next level's text still shows below level 15.